When the game runs in the host, the console reports pickups such as molds, cones, frozen yogurt and power-ups, but it stays silent when a station changes a popsicle. Juice, freezing, fruit, topping, sauce, ornaments and bomb textures leave no trace, so a scripted run of a station level cannot be checked from its output. Each such change should be printed along with which popsicle in the stack it happened to. Also, the runner's own box should be placed so that it actually meets the stations as the runner passes them.

Right now the host's setup subscribes console printers to the Collected events of the collectables and to PowerUpDispenser.PowerUpCollected, and nothing else. Popsicle already raises static events for each station effect: OnJuiceAdded, OnFreezed, OnFruitAdded, OnToppingAdded, OnSauceAdded, OnOrnamentInserted and OnBombTextureAdded. None of them is hooked up, so a run through the juice dispenser, freezer or sauce station prints nothing. I will subscribe to each one next to the existing pickup printers, so every station effect reaches the console in the same "Kind: detail" style.

A line like "sauce Caramel" on its own is not enough when the stack holds more than one popsicle, because a station changes each popsicle as it passes. I will write one helper that prefixes the change with the popsicle's place among its parent's children, counted from 1, with 1 being the one nearest the hand. Using the sibling index keeps it cheap and matches the order of the stack. It does assume the popsicle has a parent when the event fires. That holds for popsicles in Player/Content, but a popsicle raising an event while detached would throw, so the timing of these events probably still needs a look. Where the event payload is thin, I print only what is useful. Juice prints the layer count as JuiceLevel.Count minus one. The ornament event prints just "ornament", and the texture event prints the texture's name.

The collision side goes with the taller station triggers, whose box is now centred at 1.5 and 3 high. I will raise the player's BoxCollider centre to (0, 0.5, 0) so the runner's box sits above the ground rather than half below it, and probably overlaps those triggers reliably. This shifts when contacts begin. Together with the new MeshPosition and ContentPosition and the changed AddOnFrontPopsicle offset, it moves the expected positions in the collect test down by one unit, and those expectations have to follow.

A test should play the second level and assert that both popsicles end with every station's effect. That means a single colour, Berries, Sprinkles, Kiwi, an ornament, the "Dots" texture, frozen, and DarkChocolate sauce. It should also check that the sauce events arrive in order, twice Caramel and then twice DarkChocolate, that the freezer swaps the runner's layer, and that the body's spring stays within its bounds.